In the recettes export, every individual invoice written to the PES_Aller file carries the wrong value in one field. The eighth field of each invoice line is never exported, and the seventh field's value appears in its place. Invoices sent to Hélios should carry each source field in its proper place, so that the exported data matches what was entered.

In PesRecettes, each individual invoice line is read with LineInput, split on "|" into ligne, and passed field by field to ToFactureIndiv to fill aAller.PES_Facture.FactureIndiv(Cpt). The call passes ligne(6) twice, in the seventh and the eighth argument positions. As a result, ligne(7) is dropped and the eighth parameter gets the seventh column's value. The comment just above says each line must split into at least 47 fields (index 46), so ligne(7) always exists. Nothing guards against using it, and it was simply skipped. The fix is to pass ligne(7) in the eighth position. I keep the rest of the argument list as it is, so the call still reaches index 46. I am not reworking the parsing into something table-driven here. That would be a larger change to a long, positional call, with more room for new mistakes.

I should check what ToFactureIndiv does with its eighth parameter. An empty ligne(7) may be treated as "absent" where ligne(6) was always filled before, so the optional XML element may now be dropped or emitted differently. A test should build an invoice line with different values in columns 6 and 7. It should export without signing and load the resulting XDocument. It should then check that each value lands in its own element of FactureIndiv, and that an empty column 7 gives the expected output rather than a copy of column 6.